Lua panels in the town's edit mode have no way to reach the building manager. Today the LuaFramework.LuaHelper library only gives scripts the panel, resource and net managers, so a panel can't pick or confirm a building's appearance or skip its construction. Scripts need to get the building manager the same way they get the others, by calling LuaFramework.LuaHelper.GetBuildingManager().

The LuaHelper wrap registers one static library with three callbacks, GetPanelManager, GetResManager and GetNetManager. Each one checks for zero arguments, pushes what the matching LuaHelper call returns (nil when the facade has none), returns 1, and turns any exception into a Lua error through toluaL_exception. Nothing passes the building manager to Lua, so a panel can't call the appearance and skip methods that the new BuildingManagerWrap class registers. The fix is a fourth callback in the same form, GetBuildingManager, registered next to the others before EndStaticLibs. It forwards to LuaHelper.GetBuildingManager(). I follow the existing pattern rather than adding a field or a different kind of accessor, so scripts use the manager exactly as they use net:... today. I also update the header comment to list the new call.

Other changes have to happen too. LuaHelper probably needs a GetBuildingManager method that fetches the manager from the facade, and BuildingManagerWrap has to be registered with the Lua state. Otherwise ToLua.Push would hand Lua an object with no metatable for its methods. Both of these still need a check. A test should pin down three things. Calling LuaFramework.LuaHelper.GetBuildingManager() with no arguments returns the manager, or nil when there is none. Passing any argument raises a Lua error. The returned object answers SetAppearance with its five results.